Messages forwarded to the Telegram channel are sent in HTML parse mode. When the message content contains characters such as <, > or &, Telegram can misread them as markup and either garble the alert or reject it. The content should always arrive exactly as written.

The handler builds messageText by interpolating the device name, the content and the timestamp between literal <strong> tags. The text is sent with HTML parse mode, so any markup-significant character inside content is treated as markup. Log content is arbitrary: exception text, file paths and comparisons can all contain angle brackets or ampersands. A stray one can break the formatting or probably make the send fail, and since Log returns without waiting for the send, that failure would likely go unnoticed.

The fix is to escape content with WebUtility.HtmlEncode before it goes into the template, which needs System.Net. Switching the parse mode off instead would also drop the deliberate bold formatting and the emoji entity, so I only escape the variable part. DeviceName could carry the same characters and still needs a look. A test should feed content containing <, > and & and check that the resulting text holds the encoded entities while the surrounding tags stay intact.